When a preset comment button is clicked and something fails, such as a non-numeric button or tab name, the error is swallowed silently. The grid cursor can also be left one row higher than before. The user should see the error message, and the cursor should return to its row.

Right now the click handler wraps everything in a try block with an empty catch on Exception. It converts the button's Name, and probably the selected tab's Name, to integers with Convert.ToInt32, and a non-numeric name throws. It then works on the grid. At the end it restores the cursor by setting gridEX1.Row to gridEX1.Row + 1. When something throws, that restore is skipped and nothing reaches the user, so the cursor can be left one row higher with no explanation.

I want the catch to do the restore itself and then show ex.Message in a MessageBox. I am not moving the increment into a finally block. The early-return paths already skip the restore, and a finally would change that behaviour, which is outside this fix. I still need to check that every throw happens after the row was moved up, or the +1 on error could overshoot. I will update the two comments to say errors are reported now. A test should feed a non-numeric button name and check that a message appears and the cursor row is unchanged.